Choosing a racket by its number on the racket select screen can save the wrong racket. When a specific racket number is selected, the saved racket, its ID, name and stat ranks come from whichever racket the screen currently has in focus, not the one asked for. Selecting racket 5 should store 5 as the player's racket, use racket 5's ID, and compute power, spin, stamina and control from racket 5's data and saved level, so the player gets what they picked.

`SelectAction(int number)` takes a number but never reads it. Every lookup into `racketModelDatas` uses `racketNumber` instead. That covers `SaveData.PlayerSelectRacket`, `SaveData.UseRacket`, the `RacketData` id and names, and the four rank calculations. `racketNumber` is probably the scrolled or focused index. Any caller that passes an index directly, such as a node click, therefore gets the focused racket's data. The fix is to index by `number` throughout. The level is still loaded from `SaveData.RacketLevelLoad(RacketData.id)`, and that now follows the chosen ID. The rank formula stays base plus level times the up volume.

I'm also changing the starting value of `racketSelectNumber` from 0 to -1. With 0, the manager starts out claiming racket 0 is already selected before the player has chosen anything. Code that compares against the current selection could then treat a first pick of racket 0 as "no change" or mark the wrong node as highlighted. I still need to check every reader of `racketSelectNumber` and its property to confirm that nothing indexes a list with it before a real selection happens. A -1 there would throw where 0 silently worked. The highlight loop over `nodeClones` keeps exactly one node selected and should key off the passed number too.

A test should open all rackets, go to racket select, and call `SelectAction` with 5 directly, without scrolling focus to it. It should then assert that `SaveData.PlayerSelectRacket` is 5 and that `SaveData.UseRacket` equals racket 5's `racketID`. Focus stays on another racket in that setup, so the test would have failed when the code used `racketNumber`.